The event-provider class for the line chart's COM events contains casts that do nothing. The connection point returned by the lookup is cast again to the connection-point interface. Each add method for Click, DblClick, MouseDown, MouseMove and MouseUp casts its handler to the delegate type it probably already has. These casts add noise, make readers wonder whether a real conversion happens, and likely raise redundant-cast warnings. I want the class free of them, with event subscription, advising and cookie handling behaving exactly as they do now.

Right now Init calls FindConnectionPoint on m_ConnectionPointContainer, gets tmpConnectionPoint back through an out parameter, and stores it in m_ConnectionPoint after casting it to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Each add method creates a helper, calls Advise, stores the cookie on the helper, and then assigns the handler to the matching delegate field after a cast to that field's delegate type, such as _DLineChartEvents_ClickEventHandler or _DLineChartEvents_MouseUpEventHandler. Only then does it add the helper to m_aEventSinkHelpers, inside a try whose finally releases the lock.

The casts seem to be the identity. The out parameter of FindConnectionPoint on the ComTypes container interface is probably already typed as IConnectionPoint, and each add method's handler parameter is probably declared with the same delegate type as the field it goes into. I still need to check both declarations before I drop anything. If either is wider, such as object or a base delegate type, removing the cast would not compile rather than fail quietly, so the compiler confirms the assumption. Keeping the casts gains nothing and hides the fact that no conversion happens.

The narrowest fix is to assign directly: m_ConnectionPoint from tmpConnectionPoint, and each m_*Delegate from handler. I am not reordering Advise, the cookie assignment or the list insertion. The comments depend on that order, especially the promise that a helper is listed only after Advise succeeds. I am also leaving the remove methods, the locking, and the reset of m_aEventSinkHelpers in Init untouched. The same pattern repeats for all five events, so I will handle all five at once. Fixing only Click would leave the class inconsistent.

Since a cast to the same type compiles to nothing, runtime behaviour should not change. A test should still confirm that adding a handler for each of the five events stores that exact delegate instance on its helper and that firing the event reaches it. It should also confirm that removing the last handler and adding a new one goes through Init again and gets a working connection point. A clean build without redundant-cast warnings in this class is the other check.